Several controller and panel classes that derive from JObject, including the event controller, the VIP panel, the lobby master, the running skill and the packages panel, do not compile. Many of their methods are marked as overrides, but the base class has no matching virtual member for them, so the compiler finds nothing to override. These classes need to build again with their behaviour exactly as it is now. Subclasses must still be able to replace these methods, because the project relies on that to extend the controllers and panels.

Right now DFEventController marks StartCombatPhase, RunPlayerTurn, PlayTurnSound, the many routine methods (ShowTurnRoutine, NetworkRoutine, ExitRoutine and the rest), the monster reset and clear methods, SendEventRequest, ShowSummary, ShowResultPanel, ShowFinalPanel, OnOverlayChoice and OnChoiceSelected as `override`. The base class is JObject. The same pattern shows up in DFVipPanel, DFLobbyMaster, DFRunningSkill and DFPackagesPanel. The method bodies are fine. They play sounds, freeze the board, send network requests, and return a freshly built iterator's enumerator on each call. The trouble is only in the modifiers.

The cause is that JObject probably declares none of these members as virtual or abstract. An `override` with no overridable base member is a hard compile error, so one bad modifier blocks the whole assembly. These methods are specific to each class and were never part of a shared contract on JObject. Every one of them introduces a new member. None of them replaces an existing one.

I can see two other fixes. The first is to declare all of these as virtual on JObject. That would dump dozens of unrelated event, lobby and skill members onto a base type that every object shares, and it would tie those classes together for no reason. The second is to drop the modifier entirely and make the methods plain instance methods. That compiles, but any subclass that overrides one of them would break, and the project relies on these methods as extension points. Marking each one `virtual` keeps the method as an overridable root at the level where it belongs. Existing subclass overrides still bind, and JObject is left alone.

There are edge cases to check before I flip the modifiers. Some members really do override a base member. DFRunningSkill's GetLabel, for example, keeps `override`, and I should leave those alone. If I changed one of them to `virtual` by mistake, it would hide the base member with only a warning and break dynamic dispatch. So for every method I touch, I need to confirm that JObject, or whatever base the class uses, has no member with that signature. Otherwise I get a hiding warning in place of an error, and the behaviour is wrong. I also need to search for call sites that invoke any of these through a JObject-typed reference. Those would have depended on a base declaration that does not exist, and each one would need a cast or a better-typed variable. The odd double-underscore names in DFRunningSkill and DFPackagesPanel follow the same rule. Their purpose is unclear, but the modifier question is the same for them.

Other files in the project probably have the same mismatch. I will sweep every JObject-derived class for `override` members that have no base counterpart, so the assembly builds in one pass and does not fail again on the next file. I am not changing any method bodies. The timing comments, such as the delay coroutine in StartCombatPhase starting before layout and the turn sound playing before the event flag changes, still describe the code accurately.

For tests, the first requirement is that the project compiles cleanly with no new hiding warnings. Beyond that, I want a test subclass of DFEventController that overrides something like ShowSummary or RunPlayerTurn, and I want to check that a call through a DFEventController reference reaches the subclass's version. Repeated calls to a routine method like TimedRoutine or GenerateCoroutines should each return an independent enumerator that starts from the beginning. That confirms the modifier change left behaviour exactly as it was.